The battle screen's buff-icon code passes per-character buff display state around under the type name `im`. That name says nothing about what the type holds, which is the run flag, back object, change timer and sprite list for a character box's buff icons. Anyone reading or changing the buff paging logic has to dig to find out what they are working with. I want this state to carry a clear, descriptive type name everywhere it is used in the battle UI, with no change to how buffs are shown, cycled or cleared.

Right now every buff-display helper in the UI_Battle partial takes its state as `ref im buffPrint`. That covers BuffStatePrintClear, BuffStatePrintControl, BuffState_DynamicDisplay, StyleBuff, BuffStateRowChange and BuffStateSpriteReset. The box helpers Change_BoxDataClean and Change_BoxDataUpdate in another part of the class take it the same way. Through that parameter the methods read and write BuffStateRunCheck, BuffBackObj, BuffState_ChangeTime and BuffStateSprite. The logic is fine. The problem is only that `im` is an unclear name and hides what the value is, so I'm renaming the type to BuffStateData.

I could keep `im` and alias it, or just add doc comments at each use. An alias leaves two names for one thing, and comments don't help at the call sites. A plain rename of the type and every parameter that uses it is the least confusing option. Because the parameters are passed by `ref`, the type is probably a struct that callers hold in a field or array and mutate in place. That means the declaration itself needs renaming too, along with every field or array declared with it and every caller passing `ref` to one of these methods. I still need to look for those, since they live outside these methods. The parameter name `buffPrint` stays as it is, and none of the method bodies need to change.

The edge cases are about completeness rather than behaviour. Any leftover reference to `im` fails to compile, which is the useful kind of failure. I need to make sure no unrelated identifier named `im` gets swept up in a search-and-replace. Because the methods keep `[MethodImpl(MethodImplOptions.NoInlining)]` and their bodies stay the same, runtime behaviour should be unchanged.

For testing, a successful build is the main check. Beyond that, a battle run should show the same buff behaviour as before. Icons stay still when all buffs fit the sprite slots, and they page with the same alpha fade when they don't. Clearing a box still turns off BuffStateRunCheck and hides the back object.